On a first start, if the country look-up returns nothing, returns something that is not JSON, or returns a reply without a country code, the game throws and never signs the player up or logs them in. The sign-up or login should go ahead without a country.

After the WWW request to countryLookupUrl completes, the coroutine takes the result of Json.Deserialize on w.text, casts it to IDictionary, indexes "countryCode" and calls ToString on it in one expression. Each step in that chain can fail. An empty or non-JSON body gives null, and indexing it throws. A dictionary without the key gives null, and ToString on that throws. Either exception ends the coroutine before the sign-up code after it runs, so the player is left with no account.

I'll keep the cast but hold the result, then read the country only when the dictionary exists and its countryCode entry is not null. Otherwise the country is null. The existing string.IsNullOrEmpty check already skips the country branch for null, so nothing after it needs to change. A test should point the look-up at an address that never answers and check three things: no errors are logged, the saved country stays empty, and a user record with the player's name is still created.